If the joystick tutorial is dismissed or destroyed before the player targets the focused world object, it stays subscribed to the global world-object targeted event. Later targeting events then reach a dead tutorial and can throw or act on stale state. The tutorial should stop listening once it is dismissed or gone.

Right now TutorialJoystick01 subscribes on_world_object_targeted_listener to WorldObject.on_world_object_targeted_event during setup. It unsubscribes only inside that listener, when the target matches TutorialManager's CurrentFocusObject. If the tutorial is dismissed first, the static event still holds the delegate. That keeps the instance reachable, and the next targeting event calls into a destroyed MonoBehaviour.

The static on_tutorial_dismiss_listener can't unhook an instance delegate. So I'll add an instance handler on TutorialBase.on_tutorial_dismiss_event. It checks that the dismissed tutorial is this one, then removes both subscriptions. As a backstop, the targeted listener checks Unity's overloaded `this == null` and unsubscribes both handlers if the object is already destroyed without a dismiss. The existing success path in the targeted listener still removes only the targeted subscription, so the dismiss subscription probably lingers until a dismiss for this tutorial fires. That is worth a look.

Tests should cover three cases: dismissing before targeting leaves no live handlers; destroying the object and then raising a target event does nothing; dismissing a different tutorial leaves this one subscribed.